Calling Stop and then Start again on a MonoAgentlet before its running loop has noticed the stop leaves the old loop alive next to the new one. Action then fires twice per cycle. A restart should always leave exactly one loop running.

Today `Start` sets `Active` to true and launches `_Iterate` on the MonoBehaviour. The loop only checks `Active` at the top of each pass, after its wait. `Stop` clears `Active`, but if `Start` runs again before the old coroutine wakes, `Active` is true once more. The old coroutine then carries on, and the new one runs alongside it. Both call `Action`, so it fires twice per cycle, and more often after repeated restarts.

One option is to keep the Coroutine handle and call StopCoroutine. That needs the MonoBehaviour still valid, and it kills the loop at its yield point. I'd rather give each run a generation counter. `Start` increments `_Generation`, and each `_Iterate` captures the value it was started with, then exits once `Active` is false or its captured value no longer matches. Only the newest loop survives, and `Stop` keeps working as before. Wrap-around of the int doesn't matter in practice. A test should call Start, Stop and Start in the same frame, then count `Action` calls across several waits and expect one per wait. It should also check that a plain Stop still ends the loop.